The sample's console output and comments are tagged with internal labels like "J1", "J2" and "J10". These labels mean nothing to a reader. I want the messages and comments reworded into plain, descriptive text, so the output explains itself without knowing the numbering.

Main in Program hands a Java Point over as java.lang.Object and gets back its registered wrapper through GetObject. It then prints "J1" followed by the wrapper's type name and value. The comment above it starts with "J1:" as well. The same numbering runs through SdkValues (J3–J8), Engine (J2, J4, J5, J9, J11, J12) and TrackedObjects (J10). It probably came from an internal checklist and no longer tells a reader anything.

I'll drop the prefix everywhere rather than keep a mapping table. In Main the message becomes "Wrapped as {type}: {wrapped}", which says what the line shows. Where a prefix was the only thing naming a line, as with the colour and JSON conversions, I need to add a short descriptive word in its place. Otherwise the line loses its meaning. The calls and the values they print stay the same. Anything that compares the expected output needs a look, because the message text changes even though the values do not.